In the draw and sort code, several locals have names that say nothing about what they hold. In the GAME.SEB case there are `i2` and `i3`. The gauge case uses `obj_x` and `obj_y`, and the bubble sort uses `obj_cnt` with redundant parentheses. Readers have to decode each one before the logic makes sense. I want names that describe their contents, such as the sprite entry, the chosen image index, the map chip column and row, and the element count. Behaviour must stay exactly the same. This is pure readability work, part of a wider naming cleanup across the codebase.

In the GAME.SEB draw case, the loop runs over the arrays returned by `GetSprites`. Each array is one sprite entry. Index 1 is its base image, 2–5 are source rectangle values passed to `DrawImage`, and 6–7 are offsets added to the object position. The second local is the image index that alternates every 12 counts of `save_.ints[23]`. I'll call these `sprite` and `image`, and update the comment that refers to the old name so it stays accurate. In the gauge case, `obj[1] % 10000` packs a map chip position: `% 100` gives the column and `/ 100` gives the row. These are then used as `mapchips_[y][x]`. Naming them `chipXi` and `chipYi` fits the `Xi`/`Yi` style used elsewhere for chip indices, such as `queueXi_`, instead of the snake_case names that suggest pixel coordinates. In the sort fallback, `obj_cnt` becomes `count`, and I'll drop the parentheses around it in the loop bounds.

I'm renaming rather than restructuring. I'm not pulling the sprite-index math into a helper or replacing the bubble sort with `QuickSort`, because the aim is zero behavioural change and a rename is easy to verify. I need to check that the new names don't clash with anything else in scope. These cases share a switch, so a case-level local like `image` or `building` could collide with a same-named variable in another case. The identifiers in other cases still need a look before compiling. The loop bounds `count - 1` and `j > i` and the comparison on index 2 stay exactly as they are.

Sibling files are getting the same treatment, for example `method`→`scaled`, `temp`→`queued`, `xx`→`digitX`. No new test is needed. Existing rendering and sort behaviour should be identical, and a compile plus a quick visual check of animated sprites and power gauges is enough.